When a world starts a new season, its first scheduler task clears out the previous season's tasks. It clears every world's previous-season tasks, not just its own. That wipes out pending work that other worlds still have to run. Only the starting world's previous-season tasks should be cleared, whatever their league.

Once the earlier steps succeed, the first-task handler logs "Remove Last Season Task..." and calls SqlQuery.Delete on the scheduler task table. The filter it passes is a SqlFilterSchedulerTask with only Season set to sqlSchedulerTask.Season - 1. The existing comment admits that this removes every task of that season, whatever its world or league. Worlds run their seasons on their own timelines, so when world 1 begins season 2, world 2 may still have season 1 tasks in the PLANNED state, and those get deleted. The fix is to add IdWorld = sqlSchedulerTask.IdWorld to the filter. I leave TypeLeague unset on purpose, because all leagues of the world should still be purged. I also reword the comment.

A test should seed a DONE season-1 task for world 1 and a PLANNED season-1 task for world 2. It then runs the ScheduleFirstTask handler for world 1's season-2 first task against a copied database. Afterward, exactly world 2's season-1 task should remain.